On the Stats screen, the totals (Total scanned, Total sold, the percentage and whether anything is selected) can be updated from a background thread when the stats are recomputed. Bound UI properties should only change on the main thread, and off-thread updates risk crashes or a stale display. All of these totals should update on the main thread.

The method that recomputes the totals gathers the toggled entrance groups from Stats. It then sets HasSelection, TotalScanned and TotalSold directly, computes PercentageFactor with a guard for TotalSold being zero, and derives Percentage. All of these are bound properties. If this method runs off the main thread, which is probably the case when stats are loaded or refreshed in the background, the property-changed notifications fire on that thread. I don't want to marshal the whole method, because Operation.GetTotalScanned and GetTotalSold may do real work against the Session, and that should stay off the UI thread. So I'll compute both totals into locals first. Then a single Device.BeginInvokeOnMainThread block assigns HasSelection, the two totals, PercentageFactor and Percentage together, so the screen never shows a mixed state. The zero-sold guard and the 1.0 floating-point division move inside the block unchanged. The result list is captured by the closure, and nothing mutates it afterward.

The stats UI test should record any property changes on the current page that happen off the main thread, from tapping Stats through toggling Main. It should assert that the count is 0, alongside the existing checks on the totals (sold 6, then sold 5, scanned 1, 20.0 %).